The NCP type values no longer match the driver classes they select (TELTANOR, QUADRO, EMULATION_QUADRO versus TELTANOR_NCP, Quadro_NCP, Emulation_Quadro_NCP), and the factory must follow the renamed enum. It should still pick the same three drivers and default to Quadro emulation.

DesktopNCPFactory starts with ncpType set to NCPTYPE.EMULATION_QUADRO. Its switch maps TELTANOR, QUADRO and EMULATION_QUADRO to new TELTANOR_NCP, Quadro_NCP and Emulation_Quadro_NCP objects, and each case prints its "Set NCP to: ..." message. NCPTYPE is being renamed so every member carries the name of the class it creates, probably so that a stored or displayed type name leads straight to its driver. The old member names go away, so the default and all three case labels have to move to the new names or the factory will not build. I considered keeping the old names as aliases with the same values. I rejected that because two case labels with one value will not compile, and aliases would keep both spellings alive.

The messages and the driver each case builds stay exactly as they are. Other code that uses NCPTYPE still needs a look, and so does any setting saved under an old name, because it will probably no longer parse. The three drivers are also being brought up to the full INCP surface, so every choice gives a usable ncp. A test should check that the default is Quadro emulation, that each member creates the matching driver type, and that the console text does not change.